In HuaHuoChai, touching StartPoint again while an earlier start's NeedTime window is still open does not restart the window. The older timer still clears isStart early, so a quick StartPoint-to-EndPoint swipe after a re-touch can fail to check finishNode. Each start should give a full NeedTime window.

Right now, when the collider named like StartPoint is hit, the code sets isStart to true and fires a fresh DOTween sequence that waits NeedTime and then sets isStart back to false. Nothing keeps a handle to that sequence. If StartPoint is touched twice, both sequences run. The first one still sets isStart false at its own deadline, which cuts the second start's window short. The result is a random-looking failure to check finishNode even though EndPoint was reached within NeedTime of the last start.

I'll keep the sequence in a field and kill it before creating a new one, so only the latest start controls the timeout. Killing an unset or already-finished sequence should be harmless under DOTween's null-safe extension, but I still need to check that the Kill extension is what gets called here. A test should touch StartPoint, touch it again shortly after, then touch EndPoint within NeedTime of the second touch and expect finishNode to be checked.